The Editor form and a few neighbouring classes have built up small readability problems. Some variable names mislead. In the frame-deletion loop, the index that tracks the previous kept frame is named as though it referred to a deleted item. Some names are vague, such as dg, folder and resources2. There are unused frame counters, split declare-then-assign statements, a type alias that hides the real type name, and the GIF frame-delay property id written as a bare 0x5100 in several places. The aim is to clean these up so the code is easier to follow, with no change in behaviour.

The deletion routine walks itemsNotToDelete and keeps an index, indexOfLinkedItemDeleted, that starts at -1. Every kept item overwrites it, so at each step it holds the nearest kept frame before the current one. The name says the opposite. It suggests the index of something that was deleted. The surrounding comments already describe it as "the nearest kept frame", so I rename it to indexOfPreviousKeptItem. The gap test "Index minus previous index greater than 1", the -1 check meaning "no kept frame precedes this one", and the call to GetVisualImageWithoutSubtitle all keep the same logic. Only the identifier changes.

The frame-delay property id 0x5100 appears literally in LoadGif, ReLoadGif and at least one other file. Helper already declares PropertyTagFrameDelay with that value, but it is private. I make it internal and use it at every call site, so there is a single named definition of the tag. I prefer this to a second constant in Editor because it would duplicate the value. Since the constant keeps the value 0x5100, GetPropertyItem reads exactly the same property. The comments next to the reads that mention 0x5100 stay accurate.

The "using DisposalMethod = DisposalMethodItem" alias is confusing. It shares its name with gifengine.DisposalMethod, and PrepareDisposalMethodCombo has to write gifengine.DisposalMethod.X next to new DisposalMethod(...), which look like the same type but are not. I drop the alias and write DisposalMethodItem directly. I need to check that nothing else in this file relies on the alias. If something does, it has to switch to DisposalMethodItem as well, or it stops compiling.

The rest is local tidying. In tsmiOpenTemplatesFolder_Click I set process.StartInfo.FileName directly instead of going through a temporary startInfo. I rename dg to imageInfo in ReLoadGif, and imagesFileFullName to frameImages in GetRealImages, since that list holds FrameImageInfo objects, not names. I remove the frameIndex counters in GetRealImages and GetIndexedImages, which are incremented but never read. I fold the split declarations of filenames, skipFrame and the encoder into single initialisations. None of these alter control flow. The skipFrame initialiser false was overwritten immediately anyway.

Some changes go with these in other files. In one, frame1/frame2 become previousImage/currentImage in the subtraction path. A redundant (Image) cast on new Bitmap is dropped. A temporary used only to Dispose the result of GetVisualImage(0) is inlined. The delay parameter doc changes from "in ms" to hundredths of a second, which matches how the delay tag is described elsewhere. In another file, a needless Convert.ToString around a config value is removed. Since "value ?? DefaultValue" follows, a null Value reaches the fallback just as before, because Convert.ToString of a null string returns null. Further changes are resources2 becoming resourceManager in the resource loader, a decimal division written as delay / 100m, and an inlined registry read cast.

This is a refactor, so tests should check that behaviour holds. Deleting a middle frame, the leading frames, or the last frame should produce the same stored images as before. Loading a GIF whose leading frames have zero delay should still start the visual list at the first non-zero frame. The disposal combo should list the same four items with the same display names.